The region-splitting, containment and filtering operations exposed through AlterCPlusOper have no tests. These are SplitRegAndArc, SplitRegNoArc, BridadorGetLinLRRegExport, BaseSpaRegContainReg, BaseSpaLinTopo2RegCls, bridadorFilterCommFun, bridadorFilterAndCopy and bridadorAlterCopyObj. They now run on a managed geometry implementation, so a regression would go unnoticed until survey-change processing gives wrong parcels or wrong ID lists. I want tests on small, hand-checkable geometry. They should cover the outcomes callers rely on: piece counts and areas, carried attributes, arc and node output, left/right regions, contained IDs, the [0]-count output layout, and the empty results when a line encloses nothing or the base class is empty.

The test class already builds feature classes with the `Cls` helper and rectangles with `Box`, and only covers `BalanceEllipseArea`. The split, contain, topology and filter entry points are now managed code built on NetTopologySuite. Their contracts live in doc comments, such as "[0] is the count, the IDs follow" and "callers allocate FromCls count plus 2". Nothing pins those contracts, so I'm adding two facts to this class. Line inputs are WKT like the boxes, so I need a small `Line(params double[])` helper that pairs coordinates into a LINESTRING.

For splitting, a 100×100 square with DLBM and OLDOID attributes is cut by a vertical line at x=40. The line overshoots the top and bottom edges by 0.00005, which exercises end snapping within the tolerance. I expect `SplitRegAndArc` to return 2, and the class to hold two regions with areas 4000 and 6000, both keeping OLDOID "5". The arc class should get one 100-long arc and the node class two nodes. I call it with four arguments, so the wrapper probably supplies dEsp and bdelReg defaults; that still needs a look. The west piece is the one under 5000 in area. Because the line runs south to north, `BridadorGetLinLRRegExport` should put the west piece on the left and the other on the right.

For containment, I use two open lines that together close a ring from (-1,-1) to (41,101). This checks that line inputs are polygonized before the test rather than ignored. `BaseSpaRegContainReg` should return 1, with the west piece at index 1 of the output. `BaseSpaLinTopo2RegCls` on the same lines should build one region of area 42×102. The edge case is the single non-closing split line. It encloses nothing, so the count must be 0 and `arrOut[0]` must be written as 0 rather than left stale from the previous call. Finally, a horizontal line through both pieces via `SplitRegNoArc` should yield 4 new regions and leave the class at 4.

For filtering, four adjacent 10×10 boxes sit along x, and the third has DLBM "031". The base spans x from 0 to 25, so each spatial code gives a distinct answer. With intersect (0) and DLBM='011', boxes 1 and 2 match, box 3 is excluded by attribute and box 4 lies beyond the base. Contained (1) with no attribute filter also gives 1 and 2, since box 3 sticks out. Overlap (4) gives only box 3. Boxes 1 and 2 lie inside rather than partially overlapping, so this separates overlap from intersect. For boundary (16), I use two vertical lines: x=0 lies on the base edge and x=5 is interior, so only ID 1 comes back.

Copying needs a target with an OLDOID long field. `bridadorFilterAndCopy` with DLBM<>'011' should report [1, 3] and copy box 3 so the new object reads DLBM "031" and OLDOID "3". `bridadorAlterCopyObj` with an ObjectIDs holding 4 should fill newOids, and the copied record's OLDOID should read "4". This checks that the new-ID handle is populated in order.

Last, an empty base class must still return true while writing 0 at [0], because callers test [0] rather than the return value. Output arrays are sized count plus 2 as documented. I compare areas after rounding to absorb floating error from snapping, and I round the arc length to three decimals.